The old and new bid-check result panels (QBResultBSJC and QBResultBSJCNew) each keep their own full copy of the same fields, designer controls and load logic, and the copies are drifting apart. The old panel also still uses helper and model members that probably no longer match the current shared libraries. For example, it builds grid columns and reads check-info entries under old names, so it likely does not build. The new panel should reuse the old one's controls and behaviour instead of duplicating them. Both panels should compile against the current QingBiao helpers and data.

Today QBResultBSJC keeps everything private: the TableDic dictionary, formControlShow, the components container, and every tab, label, grid and picture box. The load handler, getTreeViewChildNode, ChangeTBTZResult and getTBTZ in the partial file are private too. QBResultBSJCNew derives straight from DSkinUserControl and redeclares almost the same list of controls plus its own TableDic, formHelper and qbCommonHelper. Any fix made in one panel has to be copied by hand into the other. The old panel also calls formHelper.CreateGridListColumn and reads checkCount, description, isCheck and name from the check-info entries. Those names probably no longer match the current DskinFormHelper and QingBiao_Set_DQCheckInfoMx.

My plan is to make QBResultBSJCNew inherit from QBResultBSJC and delete its duplicate members. For that to work, the subclass needs access to what it uses. I will turn the base's private fields, controls and these four methods into protected ones. I am choosing inheritance over a shared helper class or composition because the duplicated part is mostly designer-generated controls that the new panel already manipulates by the same names. One example is formHelper.ClaerSelectedTagRight on ABYHTabPage and BSJCRightTabCtr. The methods do not need to become virtual for this step. The subclass only needs to reach them. panelABYH stays in the new panel because only it has that control.

qbCommonHelper is never read in the parts I am touching. The tree-node code calls the static QingBiaoCommonHelper.GetQingBiaoSet() directly. So I will drop the field and its construction from both constructors rather than keep an unused instance. Other callers of qbCommonHelper elsewhere in the project still need a search before I delete it.

Where QDXXGridList is set up, the grid columns will come from formHelper.GetColumn with the same arguments and the same 10/20/20/20/30 width split. The check-info filter becomes IsVisibility and Table == "titleCheck", and the description comes from Mc. The count will now come from DictHelper.DictWJJY keyed by the entry's Table. That changes the edge cases. The old comment about a null or empty checkCount turning into "" and making Convert.ToInt32 throw stops applying, so I should reword it. A Table value missing from DictWJJY will throw KeyNotFoundException. I need to confirm the dictionary is filled before this panel loads. TableDic.Add still throws on a duplicate description or on a second call on the same instance. Inheritance makes the second case more likely, so I should check that Load runs only once per instance. In getTBTZ, the "数据为空" branch will use string.IsNullOrEmpty and read the labels from GlobalQingBiao.gDate.gTbtz_Qdxx instead of casting currentPagerDateSource. Null input still falls to the other branch.

Some things have to change alongside. QBResultBSJCNew's constructor still assigns TableDic, formHelper and formControlShow and calls InitializeComponent. The base constructor now does all of that first. I need to look at whether running InitializeComponent twice adds the designer controls twice, and whether the derived designer file still declares fields that would now hide the base ones. The KZJBJ panel moves to GlobalQingBiao.gDate in the same way and needs its own pass. Both partial files of QBResultBSJC must agree on the base-class declaration.

A test should check several things. Both panels construct and load without exceptions. The QDXX grid gets five columns with the expected widths for a known grid width. The WJJY tree gets one child node per visible "titleCheck" entry, with the count taken from DictWJJY. A missing DictWJJY key should fail in a visible way. Calling getTBTZ with "数据为空" should fill the five labels from gTbtz_Qdxx.